In the Player code path that restores visible pocket items, the local names are confusing. `inventory` holds an InventoryUtil, `inventory2` holds the Inventory, and the counts are called `m` and `j`. Please rename these so readers can follow the logic, without changing behaviour.

In this else branch, the code fetches the InventoryUtil component into a variable called `inventory` and the Inventory component into `inventory2`. It then checks the util's `items` for AlmondWater and Flashlight counts, storing them in `m` and `j`. If a count is above zero, it activates the matching pocket object on the Inventory. The naming is misleading: `inventory` is not the Inventory, and the single letters say nothing about what they count. That makes the two components easy to mix up.

I'll rename by role: `inventoryUtil` for the InventoryUtil, `inventory` for the Inventory, and `almondWaterCount` and `flashlightCount` for the out values. These are local-only renames, so the TryGet calls, the > 0 conditions, the SetActive calls and the following `yield return CommonVars.oneSec` stay as they are. Nothing outside the method needs to change. The risk is swapping the two components while renaming, so I'll check that `items` is still read from InventoryUtil and the pockets from Inventory. A test only needs to confirm the pockets still activate when the counts are positive.